Several database methods in the Dordetia.DB layer report success even when the underlying SQLite command throws. The exception is logged, but callers still get back whatever value was in hand, and the method that updates a row's file ID returns true. Callers cannot tell a failed write from a successful one. Any exception should come back as a failure result: zero for the count-returning methods, false for the update.

In three methods, the catch block logs through Dordetia.Common.Log.WriteException and then falls through to the finally and the return of ret. Whatever ret held when the exception hit is what the caller sees. That might be an initial value or a count set by an earlier step that ran before a later one threw, so a failure can look like success. The bool method that sets fs_file_id from Dordetia.Common.Utils.GetFileObjectID(path) for a given id is worse. It returns false only when ExecuteNonQuery reports fewer than 1 row, and its comment even says exceptions still fall through to return true.

The smallest fix that matches the existing style is to act inside each catch: set ret to 0 in the three count-returning methods, return false in the update, and rewrite that comment so it no longer describes the old behaviour. I'll keep the logging and the finally cleanup as they are, and not rethrow, because callers probably rely on these methods never throwing. I'd also check whether any caller treats a nonzero ret as meaningful after an error. A test should force the command to throw, for example with a bad path or a closed connection. It should then assert that the result is 0 or false and that the exception was still logged.